The shared enums this module uses have been renamed: instrument types, windscreen correction, SI standard, and the pop-up button and severity values. The module still refers to the old member names, so it no longer builds against them. Please bring it in line with the current names while keeping its behaviour. That means the same windscreen activation per instrument model, the same choice of ANSI or SI total-surface handling, the same ANSI even/odd surface rules, and the same buffer-overrun message with an OK button. Without this, the application cannot be built or shipped.

The module reads several enums in a few places. The windscreen setup starts both `WindScreenCorrection` locals at `Off`, described as the enum's minimum value. It then switches on `model.InstrumentType`: the 2250 variants set `active` to true, the 2270 variants set it to false, and any other type keeps the default of true. The total-surface setup compares the "Standard" setup parameter with `SIStandard.ANSI` to choose `ANSITotalSurface` over `SITotalSurface`. The surface-numbering code uses the same comparison to give even surfaces full N and odd surfaces N/2. The buffer-overrun handler saves the project and then calls `QueryUser` with `PopUpButtons.OK` and `PopUpSeverity.Bug`.

All of these names have probably been renamed where the enums are defined. Neighbouring code is already being moved to the new spellings, such as `PopUpButtons.Ok`, `States.RunningCalib` and `TChannels.Ch2`, so this file has to follow. I will keep the edit to the member names only and leave the control flow alone. Adding aliases for the old names on the enums would also fix the build, but it keeps two vocabularies alive, and the rest of the code is already moving away from the old one.

Some mappings are not one-to-one, and I want to check these rather than guess. `NoCorrection` replaces `Off`, and I need to confirm it is still the enum's minimum value so the comment stays true. `Type2250Light` and `Type2250MatronLight` look like the counterparts of `Instr2250L` and `Instr2250LFG`, but I should confirm that. There is no obvious 2270 LFG member. The closest available value in that case is `TypeUnknown`, but that sends unknown instruments to inactive, while the comment says unlisted types stay active. That conflict needs a look before I settle on it. `ANSIs12_2` appears to be the ANSI standard. `PopUpSeverity` seems to have no `Bug` member, and `Error` is the nearest, which may change how the overrun pop-up looks.

Other files need the same treatment. That includes removing `ParameterChange.ListExtended` cases, which changes which parameter events are handled, and the disk-speed switch, whose new mapping deserves a careful second reading. A test should pin the following down:
- The windscreen `active` result for each instrument type.
- That the ANSI standard selects `ANSITotalSurface` and any other standard selects `SITotalSurface`.
- The even/odd N and locking rules under ANSI.
- That a buffer overrun saves first and then shows an OK-only message.